Two branches of the connection test script build a score request but store it in local variables named "register" and "auth". The names suggest registration or authentication requests, which misleads anyone reading or copying the test. The score branches should read plainly as score submissions.

Right now both branches do the same two things. They create an ARequest local holding a new ScoreRequest built from playerID, score, 20f, 2f and secretKey. They then pass it to conn.WeltezaServersRequest with ERequestDataType.score, ERequestType.POST, OnResponseReceived and OnResponseFail. The local names "register" and "auth" look like copy-paste leftovers from the registration and authentication branches. In C#, switch sections share one scope, so those names can also clash with other cases that probably declare the same identifiers for their real requests. Renaming each local to something like scoreRequest would fix the meaning, but each value is used exactly once. Passing the new ScoreRequest straight into the call removes the misleading name and any chance of a scope collision, with less code.

Behaviour should not change. The argument was typed as ARequest, and ScoreRequest is evidently assignable to it, so the parameter receives the same object. The debug log and the break stay as they are. A quick check should confirm that both branches still send a POST score request with identical constructor arguments and the same two callbacks.